The meteor tests only exercise the happy path, where a free meteor is bought from the crater and broken open into prizes. Two behaviours are unchecked. One is what happens when a player tries a regular purchase without enough Qbits: they should see the "You need 25 Qbits to buy a meteor" message, and no meteor should appear. The other is whether the loot from a broken meteor survives a restart. Both are easy to regress silently, so each needs test coverage.

Today the single crater test does everything inline. It waits, completes the quests that lock the crater, points the camera at the crater, taps it, clicks btn_PurchaseFree, then checks for a BreakableMeteor and for PocoMeteorLoot after tapping the meteor three times. A second test that starts from the open crater UI would need every one of those setup steps again. So I'll pull the part up to and including the tap and `show` into a private helper, TapCrater, which returns the crater shrine. Each test then issues its own click. I'm using a helper rather than a constructor or fixture because only these crater tests need it, and the earlier quest-completion test doesn't.

The insufficient-funds test clicks btn_PurchaseRegular and asserts that the log contains the exact "You need 25 Qbits to buy a meteor" text. It also asserts that no BreakableMeteor exists, since a failed purchase must not spawn one. This test assumes a fresh game has fewer than 25 Qbits, which I should confirm against the starting balance. Otherwise the test will pass or fail for the wrong reason.

For persistence, the free-meteor test keeps its existing loot assertion. It then calls Restart, waits three seconds so the world reloads, and checks PocoMeteorLoot again. That separates "loot was created" from "loot was saved and restored". I'm assuming Restart from GameTest reloads from the saved state rather than wiping it, and I still need to check that.